Pressing Stop during a run does not reliably stop it and can damage data. In folder mode the run keeps going on to the remaining files. If a replacement has already happened in a file when Stop is pressed, that file can be swapped for a shortened copy that lacks everything after the stop point. Stop should end the run before the next file starts, and every file it interrupts should stay exactly as it was. A new run should also start with clean displays, and empty input files should not break the progress calculation.

Today `Run_button_Click` disables the inputs and calls `patchJob.RunWorkerAsync()`. The worker handler then reads `Data2Find_name.Text`, `Replacement_name.Text`, `File2Patch_name.Text`, `ChosenFolder.Text` and `folder_mode.Checked` straight from the controls. `patchFolder` also reads `subFolders_option.Checked`. All of this runs on the background thread, which touches WinForms controls from a thread that does not own them.

I will take a snapshot of those six values in `Run_button_Click`, on the form's thread, store them in private fields, and have the worker use only the fields. I could also pass an argument object through `RunWorkerAsync`, or marshal each read with `Invoke`. But the class already passes run state through fields such as `data2comp`, `replacement_bytes` and `bytesread`, so plain fields match the existing style. `Invoke` would also block the worker on the UI thread for no benefit. At the start of a run I will call `DefButtonClicked()` so the displays from the previous run are cleared before the new one begins. I need to check that it only resets displays and does not undo the input state set just after it.

The more serious problem is Stop. The loop in `patchFolder` runs over every entry of `files` without checking `worker.CancellationPending`, so a stop only ends the current file and the next matched file starts anyway. I will add the cancellation check to the loop condition. `patchFile` is worse: after closing `fin` and `fout`, it moves the original to a backup and gives the patched copy its name whenever `modified` is true. When the run is stopped partway through a file, the copy probably ends where reading stopped. So if a match was replaced before the stop, the real file would be replaced by a truncated copy. I will make the rename depend on `modified && !worker.CancellationPending`. That leaves the original in place, and a stopped file keeps its name and content. I still need to check that the copy left behind in this case is deleted the same way it is when nothing was modified, so no stray file stays in the folder.

While I am in `patchFile`, I will fix the two progress calculations that divide by `bytes2read`. In single-file mode that value is the file's length, so an empty file divides by zero. In folder mode it can probably be zero as well, for example when every matched file is empty. Dividing by `Math.Max(bytes2read, 1)` avoids the exception and leaves the percentage unchanged in every other case.

One edge case is a stop that arrives after a file has been fully read but before the rename check. That file is then left untouched even though its copy was complete. This is the cautious outcome and is acceptable. The check on `CancellationPending` in the folder loop runs before each file, so a file that has already finished is not undone.

The existing test for stopping a run should grow to cover this. I will use two large sparse files that each start with a match, so a replacement happens early and then Stop is pressed. In folder mode with the pattern `big*`, the test should wait until `Occurrence_display` reads 1, press Stop, wait for Run to be enabled again, and check that `currentFile_number` still shows 1. Afterwards the folder should contain only the original files with no backups, each at its full length and still starting with the original byte. The single-file case should keep asserting that Close is refused while the run is active.